The scales test accepts either the fever or the healing herbs as Health's first event. The healing herbs now ask the player to choose, and nothing in the test states what that choice should do. When the herbs come, the test should confirm that taking the first path, a remedy, lowers Health's threat, and that this shows in the game log. The same key sequence for leaving the village for the title is also copied across several tests, and each copy should be one shared sequence.

The scales test lets the game run until Health's first risk arrives. It checks with a regex that either "The Fever" or "The Healing Herbs" has come. It then checks the Cold scale's tooltip. The healing herbs now open a choice panel, and ContinueTests.ClosePopup is learning to close that panel by clicking the first item's actionButton. So in the herbs run, the first path is always taken. That path is a remedy, and its effect should show in the log as "Sickness falls". The assertion has to depend on the herbs having come, because the fever run gives no choice and never logs that line. Making it unconditional would break that run.

Later in the test, going back to the title and pressing Play is typed out as a long literal sequence: Escape, the pause menu's titleScreenButton, a yes on the confirmation, then Space past the splash. ContinueTests and DeleteGameTests repeat that same sequence. I'm moving it into BackToTitleTests.LeaveTheVillage, beside ToTheTitle, and each caller appends whatever it needs after it. Here that is the playButton click and a wait. The "mouse 99 99" move stays as its own Send before the shared part, since the other callers don't need it. Concat needs System.Linq, so the file gains that using.

The header comment also notes that Health's herbs are a choice. What the test should still pin down: the statistics question comes on the first Play after a predicted event, and the slot continues into Winter. Those checks stay exactly as they are.